The single-record lookups for clients, loans, expenses and bases (GetCliente, GetPrestamo, GetGasto, GetBase) use a lambda parameter with the same name as the class's database connection field. This makes the queries hard to read, and a reader can easily think the predicate works on the connection and not on each row. The lookups should read clearly and keep returning the same results, including null when no row matches the id.

Each of these getters calls connection.Table<T>().FirstOrDefault with a predicate whose parameter is named connection, so inside the lambda connection.IdCliente, connection.IdPrestamo and the rest refer to the row, not to the field. The parameter hides the field inside the lambda. The behaviour is correct, but it is confusing, and a later edit that tries to use the real connection inside the predicate would silently get the row. I want to rename the parameter to a short neutral name, c, in all four getters. Only the name changes, so the query translation and the results stay the same. The null-when-missing behaviour noted on GetCliente still holds.

I keep the query shape and the FirstOrDefault call as they are and change nothing else. The same tidy-up probably belongs in the related screens, such as dropping an unused ConfigInicial instance and giving a vague local variable a clear name. Those are separate from this file. A test only needs to check that each getter returns the matching record for an existing id and null for an id that does not exist.